The PDF report timeline page refers to page format, time format and diabetes therapy values by names that do not match the shared enums the rest of the client now uses. The therapy type in particular is spelled differently in nearly every file (Pump, Pen, BasalBolus, BolusOnly and others), so the report code no longer lines up with the agreed names. I want this page to use the same enum member names as everything else, with no change to output. Pump patients should still get basal data and the pump icons, pen patients the pen icons, and 24‑hour users the 0‑based hour axis.

This page branches on shared enums in three places. The gap between timelines returns MARKER_UNDER_TABLE_SIZE when PageFormat is ePageFormat.A4; every other format uses 12, as the comment there says. DrawTimeLineChart builds the x‑axis from Enumerable.Range(0, HoursOfDayLabelCount) when the preferred time format is eTimeFormat.HH24_mm. It also draws pump basal values only when the patient's therapy type is eDiabetesTherapyType.Pump. The legend picks the pen bolus icon for eDiabetesTherapyType.Pen and the pump basal icon for Pump. The sibling code is moving to one vocabulary: CSII for pump therapy, MDI for pen or injection therapy, NoInput for nothing stated. So these references have to move too, probably to DinA4, Format24, CSII and MDI.

I could add the old names back to the enums as aliases with the same values. That would look cheaper, but it brings back the same spread of spellings this work is removing. A switch that named both an alias and its canonical member would also fail to compile on duplicate case labels. So I will rename at each use site. The mapping needs care: Pump becomes CSII and Pen becomes MDI. If I swapped them, pen patients would get pump basal drawing and the wrong icons with no compile error. The other PDF pages and the view models that still compare against older names probably need the same pass. The design‑time data generator and the pen‑mode check in the view model are already being moved, so whatever else still uses old spellings needs a look.

Tests should pin down behaviour, not names. A DinA4 page still gets the MARKER_UNDER_TABLE_SIZE gap and other formats do not. The Format24 preference still gives a 0‑based hour axis. A CSII patient with printable pump basal values gets them drawn and the pump basal legend icon. An MDI patient gets the pen bolus icon.